A method dispatch in Program, which finds a method on a MonoBehaviour by name and invokes it with string arguments, fails when a parameter is an enum type. The string cannot be converted, so the call throws. Such methods should be callable by passing the enum member's name as the argument, the same way numeric and string parameters already work.

Today the dispatch looks up the named method on each MonoBehaviour with public and non-public instance binding flags. It skips any method whose parameter count does not match. It then converts every string argument with Convert.ChangeType using the invariant culture. That covers primitives and strings, but Convert.ChangeType does not turn a string into an enum value, so an invocation targeting a method with an enum parameter throws. The view setup being added elsewhere will probably bring more such methods.

I'll check ParameterType.IsEnum for each parameter and use Enum.Parse for enum parameters. Everything else keeps the existing ChangeType path, so current callers behave exactly as before. I'm keeping Enum.Parse's default case-sensitive matching. It also accepts numeric strings and comma-joined flag names. An unknown name still throws, which is fine for this tooling. A test should invoke a method taking an enum with a member name and confirm the argument arrives as that value. It should also confirm that int and string parameters still convert.